The fake setup used by the wizard tests cannot produce console output, so nothing covers a product setup that writes a lot to stdout or stderr. Such a setup can probably stall the wizard and stop later upgrades from running. Tests need to be able to reproduce this.

FakeSetup reads product.txt beside it: ProductCode, DisplayName, DisplayVersion, exit code and a delay in milliseconds. It sleeps for the delay, and on exit code 0 it writes the Uninstall entry. It never writes to its standard streams. If the wizard redirects a setup's output and reads it only after the process exits, a chatty setup can fill the pipe and block. That case is untested. I am adding a sixth line to product.txt that gives a count. After the sleep, FakeSetup writes that many characters to stdout and the same number to stderr. It does this whatever the exit code, so a failing setup can flood both pipes too. A separate count per stream would add nothing the test needs.

Every product.txt now needs six lines, so the tests' Program helper always writes the count, with a default of 0. Package takes the same parameter. The test should pin down two things: a failing setup that writes more than a pipe holds (200000 characters) still shows its error, and the next package's upgrade still runs. The test's own Wizard helper also has to read stdout asynchronously and kill the process on timeout, so a hang fails the test instead of blocking it.